The yearly mode chart never shows anything in its "Others" series, and clicking the "+" band cell in the DXCC grid lists no QSOs even when there are some. The built-in test sample log has no QSO in an "Others" mode, so it cannot catch the first problem. One sample QSO should use such a mode so the tests cover this path.

`Log.Sample` builds fourteen QSOs: ten FT8, plus one each of CW, SSB, FT4 and RTTY. Every one of those modes has its own named column (CW, FT4, FT8, PSK, RTTY, SSB), so the "Others" count is zero in every year. Because of that, the year-table copy in Form1 can drop column 7 and the "Others" series still looks right in every test. I want one QSO in a mode outside the named set. I'll change the LU1AA 2019 QSO from SSB to JT65. I'm swapping it rather than adding a fifteenth record so the total of 14, the 13 year rows and the other per-year counts stay as they are. Only SSB moves to Others. JT65 probably lands in Others in the mode mapping, and I should confirm that. The summary comment needs to say JT65 instead of SSB.

This QSO is still not FT8, so the DXCC grid check that code 100 marks nothing should still hold. Only its comment needs updating. Several expectations have to change with it. The "All" row becomes SSB 0 and Others 1. Chart1 shows SSB=0 and Others=1. The tooltip check now expects "Others(2019) : 1". I'll also add a test that the Form4 "Others" series has 2019=1 and every other year 0, which pins down the Form1 copy fix. The separate "+" column filter fix gets its own click test on the DL 2m QSO.